In the pause menu, and in the start menu too, holding an arrow key or the stick flips the highlighted choice on every GUI pass. The selection flickers and ends up on whatever entry it happens to land on. One press or one push of the stick should move the selection exactly once, so that the menus can be used.

Today the pause branch of OnGUI checks Input.GetKey for the up and down arrows, or checks whether the "Vericale" axis reads exactly 1 or -1. Whenever that holds it swaps couleur1 and couleur2 and toggles compte. OnGUI runs several times per frame, once per event, and GetKey stays true for as long as the key is held. So a single press toggles the selection many times, and the result depends on parity. The start menu has the same bug on the "Horizontal" axis. For the arrows I'll switch to GetKeyDown. That alone isn't enough, because GetKeyDown stays true through every OnGUI event in its frame. I'll also gate the toggle on Event.current.type == EventType.Repaint so it runs once per frame.

An axis has no "down" edge. I'll store an axeTenu flag and act only on the transition from released to held, updating the flag inside the Repaint branch. Both menus need the same treatment. The tests should pin that holding UpArrow or RightArrow over two frames in the start menu moves the selection off the start entry exactly once. In the pause menu, pressing DownArrow once and then clicking Menu should load GameScene.